Theme lookups fail when several remote clients request the same theme at once: the extra requests can get null. Also, a malformed theme file is quietly accepted and cached, and only fails later when elements are read. Concurrent first requests should all get the theme, and a broken file should fail the lookup itself.

Today GetTheme checks _loadedThemes and, on a miss, calls LoadTheme, which parses the file and Adds it to the cache. With no locking, two threads asking for the same uncached name can both miss. The second Add then throws, and the catch logs it and returns null. Separately, Theme.Load swallows XML parse errors after logging them. So an unparsable file is cached as a seemingly good theme, and GetInfo throws later for any element. I'll wrap the whole check-then-load in a lock on _loadedThemes.SyncRoot. That way only one thread loads a given name and the rest read the cached entry. Loading happens rarely, so holding the lock across the file read is acceptable. I'll also make Theme.Load rethrow after logging, so LoadTheme's catch returns null for both missing and broken files. I'll update the comments to match.

Tests should request many distinct themes one after another, four parallel requests per name, and expect none to throw. A truncated "<Theme>" file should make GetTheme throw InvalidOperationException, the same as a missing theme. I assume the null-theme path maps to that exception, but that is worth confirming.